Program's post-collection steps cannot be exercised from a test project today. That covers building the results document, backing it up under Documents, posting it and printing the reply, skipping aborted sessions, and writing exception files. Regressions in any of these only show up on a real race. We want these steps testable end to end.

Program keeps CollectAndBackupAndSendSessionData, CreateJToken and WriteExceptionToNewTxtUnderDocuments private. The only way to reach them is through the console entry point, which blocks on the game's UDP stream. A test assembly cannot call them directly, so the document shape, the backup-then-post flow and the exception file have no coverage. The smallest fix is to make these three methods internal. That probably also needs InternalsVisibleTo for the test project, which I still need to check or add. I prefer this to extracting interfaces or a separate service class, because it leaves the runtime behaviour untouched. The inputs are already real seams: a UdpDataGrammFromLocalReceiver on a free loopback port, the HOME/Documents folder, and the ADD_SESSION_ENDPOINT environment variable.

Tests should pin down several things. For a finished session, one backup file appears under Documents/F1Data, and its JSON equals what the HTTP listener receives. Vehicle indices become race numbers. Config names replace driver names. The reply is printed after "Result Code of sending: $". An aborted session prints "Session was aborted" and creates no F1Data folder. A failure while saving the exception file is only printed. These tests share the console, HOME and the environment variable, so parallel test runs must be disabled.